The step-out and stop-handling logic in DebugSession calls GdbSession2 and CompletionHandle members through meaningless names such as d6, ub, b_2 and y_2, and uses an enum value (BreakpointHit) that is being renamed. This makes the code hard to read and review. DebugSession should use the descriptive member names that the session, handle, breakpoint and stop-reason types now expose, and its behaviour should stay exactly the same.

DebugSession acquires the session with d6(false) and, when that returns a handle, starts a thread that holds it. When no breakpoint was placed, it falls through to ub(). In the stop path it works out isCleanStop by comparing the reason with KnownStopReason.BreakpointHit and the breakpoint number with temporaryBreakpoint.y_2, and it calls handle.b_2() once the frame address matches the caller's. The types behind these calls are being given readable names across GdbSession2, for example TryAcquireSession, Continue, Number and the Breakpoint stop reason, so every call site in this file has to follow or it stops compiling.

This is a rename only. The arguments stay the same (false), the control flow is unchanged, and isCleanStop is still computed before the thread starts, while temporaryBreakpoint still refers to the breakpoint that may have been hit. I keep each new name one-to-one with the old one: d6 becomes TryAcquireSession, ub becomes ReportStopOrDefault, b_2 becomes Continue and y_2 becomes Number. I still need to check the other callers of these members for the same renames. A test should confirm that a step-out still stops cleanly when the temporary breakpoint's number matches, and still continues when the frame address equals the stored caller frame.